When I leave the tavern chat room for the boards and come back, the restored chat does not reliably show each line exactly once. A line that arrived while I was away can go missing, or an earlier line can appear twice. Coming back should show everything I saw before, plus each line that came in meanwhile, each exactly once, so the room reads like a faithful log.

On restore, the submode reloads the saved text lines into ChatroomTextList. The chat cache's tab selection hands its messages out again, so the code has to mark the already-shown ones as Handled. It does this by guessing. It polls the cache for the list's MsgTypes and marks the first N messages, where N is the number of saved lines, on the belief that the restored lines are the cache's oldest messages. That is a count, not an identity. A saved line need not map one-to-one onto a cache message, and the cache's order may not line up with what was shown. So the wrong messages get marked: a newcomer is silently swallowed, or an old one is added again.

Instead of inferring from a count, I'll record the exact messages. In Dispose, next to SaveMessages, I ask the ClientState's ChatCache for the messages of the list's types that are already handled, and keep them on the ModeTavern as ShownChatMessages. On restore I mark just those as Handled. This relies on the cache keeping the same ChatMessage instances. ChatCache needs a locked GetHandledMessages filtered by type. Dispose uses Get<ClientState>(false) with a null check, and restore treats a missing array as empty, so there is nothing to crash on. System.Linq is no longer needed there. A test should post one line, visit the boards, post another while away, return, and assert each line appears exactly once.